Several identifiers in the installer's startup and closing code are misspelled: the interface property `RestartFLowStarted` and the `synchroniousOperation` and `displayableComponenets` names. They make the API awkward to read and search. The spellings should be corrected everywhere they appear, with no change in behaviour.

The startup preparer goes through each startup operation. It runs sync ones through a pattern variable named `synchroniousOperation`. When a step fails, it checks `!_appCloser.RestartFLowStarted` before warning about a broken securer. The property name has a stray capital L. Because it sits on `IAppCloser`, renaming it to `RestartFlowStarted` means updating the interface, `AppCloser` (both the declaration and the assignment in the reboot branch of `CloseApp`), the test `Recorder` double, and this call site together. Otherwise the build breaks. I'm doing a plain rename, not adding an alias, because the interface probably isn't consumed outside the project. I'll search for any other references, including XML docs or reflection-based strings.

The local pattern variable is only used in this file, so fixing it is cosmetic. The `displayableComponenets` parameter in `IComponentsDescriptionCreator.Create` and its implementation is fixed in the same pass. Behaviour doesn't change. Existing tests compiling and passing is the check that matters.